Every time the game calls into the Android host activity from the Saver helpers, it creates Java bridge objects and never releases them. Repeated save or host calls can slowly pile up JNI references. Those handles should be released right after each call finishes.

Both Saver helpers check for RuntimePlatform.Android and then do the same thing. They build an AndroidJavaClass for com.unity3d.player.UnityPlayer, read currentActivity as an AndroidJavaObject, and invoke jo.Call with the function name, passing data if there is any. Neither wrapper is disposed. Each one holds a JNI global reference, so it is only freed whenever the garbage collector happens to finalize it. With frequent saves that is a steady leak.

Both wrapper types are IDisposable, so I'll turn the locals into C# 8 using declarations. They will be disposed when the if block exits, even if Call throws. A try/finally or a nested using block would work too, but it adds indentation for no gain. I could cache the activity object, but that raises lifetime questions I don't want here. The project's C# language level probably needs checking to make sure using declarations compile. On non-Android platforms behaviour doesn't change. Other AndroidJavaClass call sites in the project may need the same fix.